Several configuration checks pass their warning/error conditions in local variables whose names are meaningless or say the opposite of what they hold. Examples are `foo`, `fileExists` (which is true when the file is missing) and `atLeastOneActive` (which is true when none is active). Readers misjudge when a warning fires. The names should describe the condition that triggers each warning, and behaviour must stay the same.

In this check, the boolean handed to ManageWarningStatus for WarningNoLinkedDataset is called `foo`. It is true when the node's "type" parameter equals 1 and "dataset_name" is null or empty, so the warning is raised exactly when a dataset name is missing. The name says nothing about that. Similar checks elsewhere in the project have names that invert their meaning: `fileExists` is set when the file does not exist, `atLeastOneActive` when no job is active, and `hasActiveAudioInSignal` when the count is zero. I am renaming rather than rewriting the conditions. Negating the expressions to fit the old names would risk flipping warning behaviour.

I name this one `datasetNameMissing` so the last argument reads as "warn when missing". The other checks get the same treatment, for example `fileMissing`, `noJobActive` and `scalingNotSupported`. The expressions and the status IDs stay exactly as they are. Because this is a pure rename, existing tests for when WarningNoLinkedDataset appears should still pass unchanged. That includes type 1 with an empty name (warning), type 1 with a name (no warning), and other types (no warning).